The fields that hold the app server endpoint are named g_valueA and g_valueB, which says nothing about what they contain. Anyone reading InicializaServer or Set_Appserver has to go and look at the channel wrapper to learn that they are the server's host and port. The code should make that meaning plain where the values are stored and reused.

Set_Appserver keeps the two endpoint values in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. InicializaServer later passes the stored fields back to Set_Appserver to rebuild the channel after a failure, and then calls ProgramLogin. The meaning of the two values is only stated in the ServiceWrapper summary, which formats them into a net.tcp address as host and port. I want that meaning visible in this class as well, so I am renaming the fields to g_host and g_port.

I am keeping Set_Appserver's public parameter names valueA and valueB. Renaming them would break any caller that uses named arguments. Instead, the doc comment now states that valueA is the host and valueB the port. ServiceWrapper's constructor parameters become host and port, and its summary stops mentioning valueA and valueB.

Nothing changes at runtime: the same values flow through in the same order. Still, any other reference to the old field names, including reflection or serialization, still needs a search. A test should confirm that after a call to Set_Appserver, InicializaServer rebuilds the channel with the same host and port.